The contact list cannot remove contacts today. Users collect contacts, including ones they create by hand, but have no way to delete stale entries. The Delete entry in the contact list's context menu should ask for confirmation with the number of selected contacts. It should then remove every selected contact, except the owner's own entry, and refresh the list. Removed hand-made contacts must not come back when the list is reloaded or the client restarts.

MainForm already has context-menu handlers for the contact list, such as the one that sends a common key file, but nothing handles deletion. Contacts come from two places. Most exist in the engine's database and are reached through PTPFunctions. A user-created contact whose IDType is still NotInitialized probably exists only in the saved settings, so asking the engine to delete it makes no sense. The new handler should follow the usual pattern. It takes GlobalLock with WaitOne(1) and quietly returns if another operation holds it. It asks with Util.xMsgBox, and if the answer is not Yes it throws a StatusException saying "Delete cancelled." The Catch and DisplayStatus report that, and Finally releases the mutex.

For each selected item, I skip an empty text and the owner's UserID. I call DeleteContact only when the contact is not an uninitialised user-created one, and I always remove it from PTPContacts. I leave the ListView untouched inside the loop, because changing it would disturb the SelectedItems enumeration. Instead I rebuild the view once afterwards. The order after the loop matters. SaveContacts writes the settings from the remaining contacts before LoadContacts reloads. Otherwise the reload would probably bring back the user-created entries that were just removed. Tests should check three things. Answering No leaves the list intact and shows the cancel status. Answering Yes removes the chosen contacts and keeps the owner. A deleted hand-made contact stays gone after a reload.